When an administrator creates or amends a user on the Add New User page, the audit entry is not recorded against the administrator who did it. Edits are logged under the user being edited, and creations under whatever user ID the page holds for the new user at that point. As a result, the Audit Enquiry page filtered by the acting user does not list these actions, and nothing shows who actually made the change. User creations and amendments should be audited under the logged-in user who performed them, and tests should confirm this both in the database and through the audit screen.

In the save handler of AddNewUser, both branches write an audit row through oAudit.INSERT_AUDIT, and both pass UserID as the first argument, which is the user that the row belongs to. In the amend branch UserID is the user being edited, so an administrator renaming someone produces an entry that looks as if that person changed their own record. In the create branch the new user's record has only just been inserted, so UserID probably does not hold a real acting user at all. The same branch already passes LoggedInUser to INSERT_MMUSER as the creator, so the page knows who is acting; it just never passes that to the audit call.

The fix is to pass LoggedInUser to both INSERT_AUDIT calls. The item reference stays UserCode and the description text stays the same, so anything that searches by item reference or description keeps working. I considered keeping UserID and adding the acting user to the description text. I rejected that because the audit table already has a column for who acted, and the enquiry screen filters on it. Filling that column correctly is the point.

The existing web tests look up MMAUDIT rows by ITEM_REF, and the creation check also by DESCRIPTION. Those would pass even though the owner was wrong, so they never caught this. I'll add a USER_ID = 1 condition to both the creation query and the amend query, since those tests run as user 1. The creation check still expects exactly one matching row, so a second row or a row under the wrong user would fail it.

The browser test is the most useful check, because it goes through the screen that users actually rely on. After it creates the two users and changes the password on the second, it will open Admin/AuditEnq.aspx and choose Administrator in drpUser. It then searches for the test tag and checks that both the "created" line for the C user and the "User amend" line for the K user appear, each attributed to Administrator. I'll rename the test to say the entries are audited under the administrator.

One catch is that the amend description lists only the fields that changed. The test so far changes just the password, and the password probably isn't part of that text, so the amend row would carry little to match on. To get a clear "Name from 'Name K…'" fragment to assert, I'll also change txtUserName to an amended name before saving. The test also keeps checking that there are no browser errors. Other pages that write audit rows may have the same mix-up between the acting user and the target user, and they still need a look. This change covers only user creation and amendment.